Some local variable names in the song context-menu code are misleading or misspelled. The "mark as unplayed" item is held in a variable called `calcInfo`, and the "mark as played" item in `delItem`. Elsewhere there are `delPlaylist` for a clear-playlist item and the typo `smmothItems`. This makes the menu code hard to read and maintain. The names should describe what each item does, and menu behaviour must not change.

The method that builds the played/unplayed options adds up to two MenuFlyoutItem entries. When any song in the list is played, it adds one that calls Songs.MoveSongsToUnplayed and then RefreshLayout. When any song is unplayed, it adds one that calls Songs.MoveSongsToPlayed. The locals for these are named `calcInfo` and `delItem`, names that describe neither action. They read like leftovers from copied code. I'll rename them to `markUnplayed` and `markPlayed` so each name matches its Text string and its handler.

In the flyout-building code of the other view, `delPlaylist` becomes `clearPlaylist` to match Strings.ClearPlaylist and ClearPlaylistItemOnClick. The misspelled `smmothItems` becomes `smoothItems`.

These are local renames only. Icons, text, the Any conditions, the captured `songs` list used at click time, and the order of options all stay the same. No new test is needed beyond checking that the project builds and that the flyouts still show the same entries. Every use of each renamed local needs updating, including the Click subscription and the Add call, or the build fails.